The FirstName, LastName and MiddleName setters on this SureScripts message model call SureScriptsXmlHelper by its short name, and which helper that resolves to is unclear. They should reliably use the ErxRoutingApi Surescripts helper so the project builds and names are still cleaned.

Each name setter passes the incoming value through SureScriptsXmlHelper.ReplaceSpecialCharacters before storing it on Name.FirstName, Name.LastName or Name.MiddleName. The short name resolves through the file's enclosing namespaces and whatever using directives this file has. Unused usings are being removed across the service contracts, so that lookup can probably break or become ambiguous, and the build would then fail or bind to a different helper. The one meant here is ErxRoutingApi.Models.Surescripts.SureScriptsXmlHelper. I'll write that full name in each of the three setters rather than add or change a using. A broader using could pull in other same-named types and cause new clashes, and an alias would only hide which helper is meant.

The getters stay as they are, and so does the replacement behaviour, null values included, as long as that is the same helper the old name resolved to. I still need to check the rest of this file for other short-name calls to the helper, and to confirm the project references the ErxRoutingApi assembly. A test should set each of the three names to a value with special characters and check that the Name fields hold the cleaned text.